Several private drawing helpers in the charting partial class have meaningless names: rbjxa, rbjxb, rbjxc and rbjxe. At each call site a reader has to jump to the definition to learn that a call draws an X axis's intensity series, applies additive or subtractive stencils, or checks for visible event markers. This slows review of the stencil logic and the series filtering. Rename these helpers so each name says what the method does, and update every caller and comment to match. Rendering behaviour must stay exactly the same.

The four helpers already carry doc comments that say what they do. rbjxa draws the intensity series that belong to one X axis. Per its comment, it returns early when the feature check is zero, when the renderer or XY view is missing, when targetIndex is out of range, or when no series on the axis is visible, and it never reads unusedValue or unusedIndex. rbjxb draws every additive stencil polygon and returns true if at least one polygon had render targets. rbjxc is its inverse: it subtracts outer rings with rbhnq and adds holes back with rbhmg. rbjxe reports whether a point-line series has at least one visible event marker, and returns false for a null or empty list. The comments are fine, but the names tell a reader nothing.

That matters most at the call sites. The additive-then-subtractive stencil pair appears three times in this file. Each time it reads as "stencilUsed = rbjxb(series)" followed by "rbjxc(series, stencilUsed)", so the order and meaning of the two steps only become clear after looking up both definitions. In the file that builds the draw lists, the filter that keeps a series which is visible with points, or which has visible markers, hides its second condition behind rbjxe. I am renaming them to DrawIntensitySeriesOfAxisX, DrawAdditiveStencils, DrawSubtractiveStencils and HasVisibleEventMarkers. These match the wording of the existing summaries and the naming used for the sibling helpers being renamed alongside them, such as UpdatePointLineSeriesDrawData and DrawBarSeriesHorizontal.

I considered fixing other things the code hints at while I am here. The long null-and-count condition guarding each stencil call is repeated verbatim and could be folded into a helper. rbjxa's two unused parameters could be dropped. I am not doing either. A pure rename is easy to review and cannot change behaviour. Dropping parameters would alter the signature and every caller, and those callers probably live in other files I would have to change in step. Those cleanups can come later. Other opaque names in these comments, such as rbhnq, rbhmg and rbrbc, stay as they are for now.

Everything to update: the three pairs of stencil call sites in this file; the comment on the subtractive helper, which refers to rbjxb by name; and the two rbjxe call sites in the series-filtering code. rbjxa's callers are probably elsewhere in the partial class, so I need to search the whole project for each old name, including comments. All four methods are private, so no public API changes. I should still check that nothing looks these methods up by string, for example through reflection. The optional freeDrawData parameter keeps its default of false, so callers that omit it are unaffected.

Edge cases are those of the existing bodies, which I am not touching. The additive helper must still return false for all-null polygons. The subtractive helper must still receive the additive result as additiveStencilUsed. The marker check must still treat a null list as having no markers. The callers' stencilApplied bookkeeping stays as it is.

To test, the build must compile with no stale references to the old names, and existing rendering tests must pass unchanged. If there is a cheap seam, a focused check is worthwhile on two points. HasVisibleEventMarkers should return false for null and empty marker lists and true when one marker is visible. Intensity series with additive and subtractive stencils should render the same as before.